In the Clients list, the only way to start a project for a client is to leave the list and fill in the client by hand on the project form. Right-clicking a client row should offer "New Project..." and open the project form with that client already filled in. This saves steps and avoids picking the wrong client. The existing "Export to Excel..." entry should stay in the menu.

Today the Clients list control's context menu has one item, exportToExcelMenu, which calls MainForm.ExportGridToExcel. Double-clicking a row calls ShowEditClient with the row's Id cell. MainForm already has ShowProjectWithClient, which takes a client id, so nothing new is needed on the main form. The cleanest approach is to add a designer-declared newProjectMenu item, placed first in the contextMenu item list, whose handler reads clientGrid.ActiveRow's "Id" cell and passes it to ShowProjectWithClient. A right-click on empty grid space can leave ActiveRow null, so the handler does nothing in that case rather than throwing. I read the active row and not the row under the mouse. That matches how the grid already tracks selection and keeps the handler trivial.

The test should show that the opened ProjectEditForm's Project.ClientId equals the id of the client whose row is active. The test creates client "C960". It opens the Clients view through the non-public ShowListControl and sets the grid's ActiveRow to the row whose Code is "C960". Then it clicks grid.ContextMenuStrip.Items["newProjectMenu"]. The project form probably shows modally and blocks the click, so a 300 ms Timer captures ClientId from any open ProjectEditForm and closes it.